When a product instance provisioning is started through the operations client, the caller gets only a success flag back. The new provisioning's id and callback token are lost, so callers have to search the provisioning list to find what they just created. The start call should return the id and callback token the service produced, and the tests should confirm that these match the provisioning that later shows up.

Right now the Refit interface declares StartProvisioningAsync as returning a bare IApiResponse, and the doc comment says no body is returned. The wrapping client checks only IsSuccessStatusCode and builds a result with Success = true but no Content. A caller therefore never receives a StartProductInstanceProvisioningResult, even though that result type exists. The package provisioning create call has the same gap. I will make both interface methods typed: StartProductInstanceProvisioningResult for the single start and StartPackageProvisioningResultDto for the package call. Then the client copies response.Content and StatusCode into the successful result. The Refit implementation has to be regenerated to match. Another way would be to keep looking the provisioning up after starting it, but that is what callers already do, and it is fragile when several provisionings are started together.

In the provisioning test, I collect the results of both starts. Then, for the started provisioning I pick from the paged list, I assert that its Id and callback token together appear in what I collected. A record's value equality makes that a single Contains check. Because both instances are started, the test cannot assume which one comes first, which is why I check membership rather than order. The package test should likewise check that the returned ProvisioningId matches the listed provisioning and that the status is OK.